The FMCW setup assistant's navigator checks DeviceName and Serialnumber against a status value that no longer matches how the runtime marks loaded device data. The status check should use the shared "all data loaded" state, so the device data backup is taken consistently with the other dialogs.

Right now SetupAssiNavigatorFmcw only serializes dma.Variables into DevDataBackup when both DeviceName and Serialnumber report InstanceDataStatusTypes.OK. Across the runtime, each caller tests a different member for the same idea: OK here, Read in the enum-list filter, valid and valueWrittenToDevice in other GUI code. The code is being moved to a single member, allDataLoaded. OK probably no longer fits, and may no longer exist, so this check has to move with the others. I keep the fully qualified path to the enum, which means this file needs no using-directive change. The other files that use the short name switch to "using static ...InstanceVariables".

I could keep OK as an alias, but that would preserve exactly the inconsistency being removed. The behaviour stays the same: both variables must meet the condition, otherwise DevDataBackup stays empty. A test should set both statuses to allDataLoaded and expect DevDataBackup to equal the Serialize() output. It should also set either one to any other status and expect DevDataBackup to stay empty.